The sign-in handling in OptionsMenu is confusing to read. The flag passed to SetLogButtonState and computed in Handle(ConnectionResultMessage) is named logIn, which sounds like a request to log in rather than "the player is currently connected". Handle also sets a throwaway string to "0" and then immediately overwrites it. The code should say plainly what each value means, so the next person editing the sign-in button does not flip the logic by mistake. Behaviour must not change.

Today Handle(ConnectionResultMessage) declares a string s with "0", then immediately assigns it GP_ConnectionResultCode.SUCCESS.ToString(). It compares msg.mCode to that with CompareTo and treats equality to zero as signed in. The result is stored in a bool named logIn and passed to SetLogButtonState. There, true makes the label read "Sign Out" and picks the gray badge sprite. False gives "Sign In" and the white sprite. The code works, but the existing comment has to explain that "logIn true means connected". That is the sign the name reads like an action instead of a state. The "0" initial value is dead and suggests there was once a fallback that no longer exists.

I'll rename the parameter and the local to loggedIn and the comparison string to successCode, and drop the dead initialisation. I'll update the explanatory comment to use the new name rather than delete it, since it still helps tie the state to the "Sign Out" label. Flipping the boolean's meaning so the name could stay is possible, but it would change every caller's logic for no gain. Since C# callers could pass the argument by name, other code that calls SetLogButtonState with a named logIn argument probably needs a look. Positional callers are unaffected. A test should confirm that a SUCCESS code still yields "Sign Out" with the gray badge, and any other code yields "Sign In" with the white badge.